Two inventory bugs need fixing. First, after slots are freed by using items, touching an item stored in a higher slot does nothing: its name does not appear in the info panel and it cannot be used. Second, after an item is used and a new one is grasped, pressing Store or Special acts more than once, for example storing the item into several slots. Each stored item should stay selectable, and each button press should act exactly once.

Right now setSlotSelection returns early when i > occupiedSlots. occupiedSlots counts the items held, not the highest index in use. If an item sits in slot 2 and slots 0 and 1 get used up, the count drops below 2, and selecting slot 2 is silently ignored. The real limit is the number of slots, so I'll guard with i >= MAX_SLOTS. That still lets -1 through, so the startup clear in Start keeps working. The comment there that depends on occupiedSlots being 0 needs updating, and so does the doc summary. Negative values other than -1 are probably worth a look but aren't part of this fix.

The repeated action comes from the manipulate setup. Each time it runs, it adds an _OnPress listener to the Special, Store and Demolish InteractionButtons without clearing the old ones, so listeners pile up across uses. I'll call RemoveAllListeners on each button before its case binds the new action. Tests should cover both bugs. After a use-then-store cycle, exactly three "Adding Item!!!" lines should appear, and Special should heal by exactly 50. Slot 2 should still be selectable and usable once slots 0 and 1 are emptied.